The ram power's prompt never goes away. The game is meant to stop showing it once the player has rammed three cop cars with the power, but no power ram is ever counted, so the prompt shows up in every run. Each power ram that actually lands on a cop should count once, and only such rams should count. A ram whose cop is gone before it connects, or an ordinary ram that is not the power, should not count. After three counted rams, the next run's ram power should show no prompt. The tests should cover this, including across runs on the same save.

The prompt for the ram power probably reads a saved "CopCarsRammed" count and stops once that count reaches three. Nothing writes that count yet, though. CarPhysics.DoRam already takes bPowerup but forgets it once the lunge starts. The collision code marks m_bLastRamDamageDealt on the rammer when the other car's ram hit lands, so only the first hit of a ram deals its health chunk. The natural place to count is next to that mark. I need CarPhysics to remember whether the current ram is the power's, and at the collision to bump the count when that ram hits and has not yet dealt its damage.

I count at the hit, not in DoRam. Counting at DoRam would be simpler, but it would also count rams that miss or whose target vanishes, and the player would lose the prompt without having rammed anything. Tying the count to the first hit also keeps a single ram from counting twice when it touches again. A non-power ram has to leave the count alone. The double-tap ram in the existing ram test is probably not a power ram, so that test should also assert the count stays at zero after its hit deals damage.

The tests need one more thing. StartRun in PowersTests always clears the prefs, so a follow-up run could never see an earlier run's count. I'll give it an option, on by default, that starts the run on a fresh save. Turning it off makes the run the program's next one on the save so far. Every existing caller keeps its current behaviour.

The new test starts with cops placed by the test, in a push-controlled run. It fires the power at one cop and deactivates that cop before the lunge lands, then checks the count is still zero. Next it brings in three cops one at a time, fires at each, and checks the count goes 1, 2, 3. Finally it starts another run on the same save, puts a cop in reach, and asserts the HUD's tutorial text label is not active. That pins both the counting and the prompt actually reacting to it. I should still check that the prompt logic reads the count with the same key and threshold the test assumes.